The progress dialog and the other dialogs that are windows do not reliably reach the application's string resources. A bare reference to the resources there can be taken as the window's own resource dictionary. The dialogs should build and show the localized finished, failed and cancelled texts.

When the progress state ends, UpdateProgress picks its text from the database dump resources: Database_DumpToFile_Finished, then Database_DumpToFile_Failed, then Database_DumpToFile_Finished_Cancelled. It then calls Stop(false) on success and Stop(true) otherwise. These texts are reached through the simple name Resources. This dialog is probably a WPF window. Inside such a class, lookup of Resources most likely finds the inherited Resources property, a resource dictionary, before the generated resources class. So these accesses do not bind to the strings.

I could add an alias for the resources class. Instead I qualify each access as Properties.Resources, which resolves through the enclosing MelsaRa.DiskStat.WinApp namespace. The new-folder and rename dialogs need the same qualification, and using one form everywhere keeps the dialogs consistent. Plain classes such as FileObject can keep the unqualified name. Stop's arguments and the bar behaviour stay as they are. A test should build the project, drive the dialog through Finished, Failed and Cancelled, and check each text and whether the bar stays visible.